The faction list entry still docks its description background, border and icon with compass-style dock names (E, W). The rest of the UI is moving to one set of descriptive dock names. This entry should use the same naming and look exactly as it does now.

In Layout, FFactionEntry docks mDescBackground and mBackgroundBorder to the east side of mContainer and mIcon to the west. It uses the short compass members InnerDock.E and InnerDock.W. Other scroll-list items are changing at the same time. The report reason entry drops C, T and B, and the guild items drop MiddleLeft and MiddleRight and the FNode.InnerDock qualification. The new names are Center, Top, Bottom, Left and Right. My guess is that the terse aliases are being retired, so this file has to follow or it will likely stop compiling.

The fix is a straight rename: E becomes Right and W becomes Left. The sizes, offsets (8, 2 on the icon) and dock targets stay the same, and the Center docks are already correct. I assume Right and Left anchor exactly as E and W did, and I still need to confirm that in the enum. A visual or layout test should check that the icon stays at the left with its 8/2 offset and the description panel stays flush right.